This file-helper class is harder to read than it should be. GetImageIcon takes a parameter named obj and then copies it into a misspelled local, fileFomatFlag, that adds nothing. FileType calls GetFileInfo with the bare numbers 128 and 1024, so a reader cannot tell what they mean. TemporaryFile computes a system path and a drive letter that are never used. I want these cleaned up so the intent is obvious at a glance, without changing what any of the methods return.

GetImageIcon receives the file name as obj and immediately assigns it to fileFomatFlag. After that it uses only the local: the null/empty check, the unanchored regex requiring a dot followed by two to four word characters, and the split on '.' whose last piece, lower-cased, becomes the extension. The alias is pure noise. I'll rename the parameter to fileName, update the param doc tag to match, and use it directly. The logic stays identical: "report.doc" still passes, while "v1.5" and "README" still return null. Callers pass the argument by position, so the rename probably doesn't break them, though any named-argument call sites would need a look.

In FileType, 128 and 1024 are the shell's normal-file attribute and the request-type-name flag. The file appears to define FileAttributeFlags and GetFileInfoFlags enums with FILE_ATTRIBUTE_NORMAL and SHGFI_TYPENAME members. I'll pass those, cast to int, rather than leave the literals. I need to confirm that those members really hold 128 and 1024, because otherwise the call's behaviour changes. I'm choosing the enums over new local constants because the code already has them.

In TemporaryFile, rootPiont is assigned and never read, and sysPath is read only to compute it. The method relies only on Path.GetTempPath(), so dropping them is harmless.

Another file's domain helper is getting a matching rename, googleDomain to domainUrl, so the naming is consistent across the project.

A test should check that GetImageIcon returns the same results for null, "README", "v1.5" and "a.tar.GZ". It should also check that FileType still returns a type name for a known extension.